In the MSI editor, several package events can fire on whatever thread raised them: NeedReopenMsi, NeedReopenMsiMst, and ComparingFinished after a comparison. Views that subscribe to them can end up touched off their UI thread, and after a comparison the busy cursor is never reset. After the package is reloaded from disk, the undo/redo history keeps acting on the old state. When the package cannot be copied to apply a transform, a raw MSI error surfaces with no mention of which transform failed. All of these should behave reliably.

Right now NeedReloadMsi, OnNeedReopenMsiMst and the end of the comparison method call their events directly on the calling thread. Comparison and reopen work can probably run off the UI thread, so handlers in the views end up touching WPF objects from the wrong thread. Elsewhere in the package class I'm adding an OnDispatcher helper. It runs the action inline when there is no dispatcher or when CheckAccess passes, and otherwise calls BeginInvoke. I'll wrap each of these raises in it rather than make every subscriber marshal for itself. The helper keeps the no-dispatcher case synchronous, so tests and headless use behave as before. The comparison end should also raise ResetCursorEvent inside the same callback, because the views treat a finished comparison the way they treat a finished open, and the cursor never resets today. The null checks move inside the lambda, so a handler removed before the callback runs is simply skipped.

The reload method calls Load on OriginalMsiFilePath, which builds fresh table and row objects. The operations in UndoRedoHistory still point at the old ones. After Load, and before LoadToEnd, I'll call Bind(this) on each operation so undo and redo act on the new objects. Bind itself needs a look to confirm it resolves by key and not by reference.

OpenTransformed calls WriteCopy, whose failures are now thrown as MsiException from the write path. I'll catch MsiException there and rethrow it as MsiApplyTransformException with the transform path in the message and the original as the inner exception. Callers that already handle transform failures then report it in the right place. Tests should check three things: the events reach the dispatcher thread, the undo history still works after a reload, and a failed copy produces MsiApplyTransformException with the inner exception kept.